The test classes for the transcription window repeat the same private helpers for getting at its transcription text box and its active folio. One test also restarts the main window with a block of reflection and setup code of its own. This duplication makes the tests harder to read and means every change to how the window is reached must be made in several places. The tests should share one way of doing these things and keep the behaviour they check unchanged.

Right now this test class and at least one other each define their own static Box and Folio helpers. Both wrap Ui.Get for the "transcriptieBox" RichTextBox and the "activeFolio" XmlNode. The other class also reopens StartForm by hand: it answers the StartupDialog, sets the private "path" field through reflection, shows the form and pumps events. That copies what the shared Ui setup already does when it writes Archieven.xml and starts the window. The cause is just that the helpers grew up per class. The fix is to move Box and Folio into Ui as public statics and split the second half of the Ui setup into a Show method that starts on the files as they are. The existing setup then calls it, and the restart test uses it too. I could instead have left the helpers private and shared them through a base class. But Ui is already the static grab-bag for Press, Get and Answer, so putting them there fits better.

Here I only delete the two private helpers and call Ui.Box and Ui.Folio instead. The asserts, the XPath strings and the replace flow stay exactly as they are. While I'm in Ui I'll swap the Rest array copy for Skip(1).ToArray(), which needs System.Linq, and I'll add System.Xml for XmlNode. No new tests are needed. The existing ones should pass as before, which shows the refactor kept behaviour the same.